Filling in a missing project Guid or creation time in the property display currently also rewrites the project file on disk, even though the user never asked to save. Displaying those values should not modify the file; saving should remain the user's decision.

FixDisplayNameValue fills "工程Guid" from currentProject.strGuid and "工程创建时间" from CreateTime when those display values are empty. Then, whenever currentProject.ProjectPath is non-empty, it calls g_strXmlPrj.Save on that path. So merely showing a project writes it back to disk, which can change the file's timestamp or content behind the user's back. I considered keeping the save behind a check that something was actually filled in, but even then the save would still come as a side effect of display. The cleaner fix is to drop the save entirely and let the method only fill the display values. I also want to narrow the summary comment so it no longer promises a save.

I still need to check that the normal save path writes these filled values, so the Guid and time survive once the user saves. The existing test currently reloads the file and expects a guid attribute. That no longer holds, so the test should assert that the displayed "工程Guid" is non-empty. Ideally it should also pin down that the file on disk is left untouched.